When a line effect is returned for destruction with animation (not instantly), the completion callback passed to ReturnEffect can be lost. The main effect's shrink may have finished already. The caller's action needs to run exactly once when the return finishes, so destroy-time cleanup reliably happens.

In the non-instant branch, ReturnEffect stores the action in lastAction and always calls MoveEffectDummy(startPos). Only when isForDestroy is false does it call MoveMainEffect and pass lastAction along. On the destroy path the main effect is skipped, presumably because it is already shrinking. That means the caller's action is probably only picked up by the shrink's completion, if at all. When the shrink has already ended, nothing invokes it, and the destroy callback never fires.

I will give MoveEffectDummy a completion callback. When isForDestroy is set and lastAction is still non-null, the callback runs lastAction and clears it. Clearing it keeps the action to a single call if the shrink path also consumes lastAction. I still need to check that the shrink completion nulls lastAction after calling it. I prefer this to always routing through MoveMainEffect, because the main effect should stay untouched while it is being destroyed. MoveEffectDummy's signature needs an optional callback parameter, and its callers need a look. Tests should cover three cases: the action fires once when the shrink has ended, it does not fire twice when the shrink is still running, and it is unchanged on the non-destroy path.